The barrel blast test in the stage rules suite doesn't show anything about the stage as built. It takes one of the existing destroyable blocks and moves it next to the east barrel before detonating. So it proves the radius check works, but it says nothing about whether a real stage block sits inside a barrel's reach. The test should use the stage's own layout, and detonating a barrel should break exactly the block that really lies within its radius.

At the moment the test picks the barrel with positive x and moves blocks[0] to 1.5 units west of it. It then checks that block's collider is disabled and that every other block's collider is still enabled. Moving the block is the weak point, because in the stage's own layout no block sits near either barrel at (±8, 1). The stage builder is gaining a fifth block at (-9.5, 1), which is 1.5 units from the west barrel. So the test should pick the barrel with negative x and stop moving anything. The near and far enemies at +1.5 and -3 in y stay as they are.

I can't rely on array order from FindObjectsOfType, so I won't assume which index the new block lands at. Instead, the test should assert that exactly one block has a disabled collider, which Assert.Single with a predicate does. It should also check that this block's distance to the barrel falls within barrel.explosionRadius. That gives two checks in one: nothing outside the radius breaks, and the broken block really is inside it. A comment above the test will note that the west barrel has a stage block in range, so the dependency on the layout is visible.